When a key is dragged out of one slot and the pointer lands on another slot in the same frame, the key does not end up in the new slot. The hover target gets lost, so fast drags misplace keys. Keys should settle in whichever slot the pointer is over when released.

In PlaceKeysController, when a slot becomes the active instance it checks that TransformKeys.Instance exists and then sets mouseOverPosition to null. That clearing happens no matter which slot is recorded. I think the problem comes from event order. If the pointer leaves pos2 and enters pos3 in one frame, pos3 can record itself as the hover target, and then the code running for pos2 wipes that record. On release the key has no slot to go to. The fix is to clear mouseOverPosition only when it still points at this slot's own gameObject. That stops one slot from erasing another slot's claim. I prefer this to reordering enter and exit handling, which the engine decides and not us.

For the test, the existing Drag helper moves the pointer gradually, so it never hits this case. I'll add a Hop helper. It presses on the key, moves the pointer onto the target in a single frame, and releases. The regression check first drags key 1 into pos2, then hops it to pos3, and asserts that its parent is pos3's transform. The rest of the level test can then continue as before.